The command validation in the World class checks several limits with bare numbers: building turns, settlers per sandbox command, spell numbers, cast reach, scout hit points, the scout cooldown, how far a work centre may be moved, recruit rank, the number of goods and the size of an order queue. These same rules are defined elsewhere in the game's rule code. If one of those definitions changes, the command checks silently disagree with the rest of the simulation. The checks should follow the shared rule definitions, and every command should be accepted or rejected exactly as it is today.

Right now the command handler checks each limit against a literal. A build command's Count is rejected if it satisfies `is < 0 or >= 6`. A sandbox settler spawn is rejected if its count is `is < 1 or > 50`. A spell number is rejected if it is `is < 0 or >= 7`. A priest walks toward a cast with a reach of 12. A scout gets `Hp = 1` and sets the next-scout tick to `Tick + 2520`. A work centre may sit at most 20 tiles from its building. Recruit rank must be 1 to 3. A production order must name a good below 36, and the queue refuses new orders at 32. Each of these numbers restates a rule that already has a name in the rule code. I want the command path to use those names, so one edit to a rule reaches both the simulation and the validation.

The cause is plain duplication. Nothing is broken yet, but the checks drift the moment someone changes, for example, the number of spells or the goods list. Then a valid spell gets rejected as UnknownCommand, or an out-of-range good index gets cast to `(Good)(byte)` and then used in the checks that follow. The mapping is direct. Building turns use HexCoord.Turns. The carrier cap uses PlayerCommand.MaxCarriersPerCommand. Spell count and cast reach use SpellRules. Scout hp and maximum rank use MilitaryRules. The cooldown, good count and order queue cap use Rules. Work centre distance uses WorkAreas.MaxMove.

The names used in relational patterns must be compile-time constants, not static readonly fields. The checks are relational patterns such as `is < 0 or >= X`, and C# accepts only constant expressions there. If any of those is a readonly field or a property, the code won't compile. Then I would need to rewrite the check as an ordinary comparison rather than change the rule type, so I need to confirm how each one is declared. I also need to confirm that each constant holds exactly the value it replaces: 6, 50, 7, 12, 1, 2520, 20, 3, 36 and 32. Otherwise this stops being a pure refactor and quietly changes which commands are accepted. The exclusive and inclusive bounds must also keep their meaning. For turns, spells and goods, the constant is a count and the check is `>=`. For carriers, rank and work distance, the constant is a maximum and the check is `>`. A constant that is really a count must not land in a `>` check, and the reverse.

I'm leaving the inline comments alone for now. They still cite the numbers ("0 to 5", "1 and 50", "0 to 6", "20 tiles", "below 36", "32 orders"). They are accurate as long as the constants keep those values, but they will go stale if a rule changes, so reworded comments may be worth a follow-up. The `(Good)(byte)` and `(Spell)(byte)` casts still assume the counts fit in a byte. That holds for the current values but is worth keeping in mind.

Outside this file, nothing should need to change, since the constants already exist. Still, I should check whether any other command or network-decoding path repeats these same literals. If one does, the two places could still disagree.

Tests should pin each boundary from both sides, because the outcomes must stay identical. Build Count 5 should be accepted and 6 rejected with InvalidCount. Settler count 50 should pass and 51 fail. Spell 6 should be valid and 7 should give UnknownCommand. Rank 3 should pass and 4 fail. Good index 35 should be checked further and 36 rejected. A queue of 31 should accept one more order and a queue of 32 should refuse it. A work centre exactly 20 tiles away should pass and 21 should not. A scout sent at tick T should set its ready tick to T plus the cooldown and start with the scout hit points. Writing these tests against the constants, not the literals, keeps them valid if a rule is tuned later.